The injured-screen text is positioned using the medic bag's X offset, bagOffX. Tuning the bag's placement in the medic's hand therefore also moves or resizes the status message, the critical-injury message and the custom days text on the black screen. The UI text should keep fixed, predictable positions and scales no matter how the bag attachment is tuned.

Right now the DrawText calls for msgStatus and customDaysText take bagOffX as their vertical position, and the msgCriticalInjury call takes it as its scale. bagOffX is meant for the bag's offset on the medic's right hand in ATTACH_ENTITY_TO_ENTITY. Any change to that value drags the on-screen text along with it, which is almost certainly accidental reuse. The same kind of coupling shows up elsewhere: medic 2's heading reuses bagRotY, and the bag and gurney attachments hardcode some values while taking others from the offset constants. Those are being untangled in the same pass.

The fix is to give the text its own literal values. I'll use 0.45f in all three spots: the Y position of msgStatus, the scale of msgCriticalInjury and the Y position of customDaysText. That keeps them near the timer at 0.35f and the critical message at 0.48f. I could add dedicated UI constants, but these calls already use plain literals for every other coordinate, so literals keep them consistent. To check it, change bagOffX and confirm the text layout stays exactly the same.